The wrapper classes around the Revit API expose public methods whose parameters are named p0, p1 and so on. In IntelliSense and at call sites these say nothing about what to pass. The parameters should carry descriptive names, such as evaluator on FilterStringRule.SetEvaluator, so the API documents itself.

Right now SetEvaluator on the string filter rule wrapper takes an IFilterStringRuleEvaluator called p0. It unwraps it with Convert.getRevitObject, casts it to DB.FilterStringRuleEvaluator and forwards it to RvtFilterStringRule.SetEvaluator. The behaviour is fine. The name is the only problem, and the same placeholder naming runs across many wrappers: the numeric rule's SetEvaluator, ElementPasses, SetInnerRule, Location.Move and Rotate, the get_Item indexers, and others. So this is a rename, not a logic change. I'm matching the sibling numeric rule, whose SetEvaluator parameter is to be called evaluator as well, and calling the parameter evaluator.

A rename changes no signature types, so overload resolution and compiled callers are unaffected. The one thing it can break is a caller that passes the argument by name, as in p0: something. Call sites probably still need a search, and so do any interfaces that declare these parameters, so the names match there too. A test only needs to confirm that SetEvaluator still round-trips through GetEvaluator.